The Facebook follow-reward mail window misbehaves. When it opens with no follow-reward mail cached, it still tries to show a reward and ends up broken or stuck on screen. It also ignores a mail handed to it and rescans the cache. Its grab button can be pressed repeatedly and fire duplicate reward requests. Tweens may outlive the window after it is closed.

The window should show the mail it was given. It should close itself when there is nothing to show, and it should send only one reward claim per press.

Today the init code always loops over every cached mail from GetEmailDatas and assigns _emailData to the last mail whose mailType matches FacebookFansRewardMmail. That overwrites any mail the caller passed in. If no mail matches, _emailData stays null, and the code that decides between the delete page and the grab page probably dereferences it. I'll run the scan only when _emailData is null. Afterwards, if it is still null, I'll call CloseBtnEvent and return right away instead of setting up a page with nothing behind it. I prefer closing over hiding controls, because an empty reward popup has no purpose.

GrabButtonEvent sends WebGetMailReward on every click. I'll set grabButton.touchable to false before the request goes out, so extra taps do nothing while the request is in flight. I should check whether a failed request ever makes the button touchable again. Dispose removes the package and the notifications, but tweens targeting the window may keep running, so I'll add DOTween.Kill(this). The sibling windows, EmailDeleteFilesWindow and EmailDailyRewardsWindow, need the same kill, and EmailDeleteFilesWindow needs the same button guard. A test should open the window with no follow mail, tick the engine, and assert that no popup remains on top.